Two tests in the MelriRia test class each carry their own copy of the same long expression. It counts the cells of a spin result that the free-spins feature turned from wilds into the P3 symbol (item NORMAL_1). The copies can drift apart, and nothing explains what the count means. I want one shared, documented definition of that count, used by both tests, with no change to what the tests assert.

Right now one test loops while getCurrentFreeSpins() is above zero and adds up, for each spin(1, 9) result, the cells whose itemIdentifier is "NORMAL_1" and whose sideExperiences hold a ConstReelsChangedDuringFreeSpinsSymbolData. It then asserts the total is positive. The other test collects the results that SpinDirector showed after each big-win close, sums the same count across them and expects exactly 4. Both spell out the full chain from resultSet.actualSymbolsArray.getResultSymbolsList() down to the predicate. If the meaning of a "replaced wild" ever changes, say a new item id or another side-experience type, someone has to remember to edit both places.

I'll pull this into a private static helper on the test class that takes an ISpinResult and returns the int count, with a short doc comment saying these are wilds the feature turned into P3. A static method with that exact signature can go straight to shown.Sum as a method group, so the second test reads naturally. A lambda or local function inside each test wouldn't remove the duplication. The predicate stays the same, so both assertions keep their current meaning. No other code needs to change. The existing assertions (replaced > 0, and 4 over the shown results) are what pin the behavior, and they should pass as they do now.